The ads control can show rewarded videos but has no way to show an interstitial ad at an application location. Game flows such as contest steps need to show one and continue only after it has closed. The caller should be told when the ad is done.

Today TallenorAdsControl wraps only an IRewardedVideoService. Its rewarded-video method logs a Flurry event and then hands the placement and callback to the service. Nothing covers interstitials. Scene flows are probably driven by coroutines. In that setting a plain callback means the caller must build its own waiting loop each time, so I want a method that a coroutine can yield on.

I'll give the class an InterstitialService field, created in place, since the constructor takes only the rewarded service. The new showInterstitial method will take an ApplicationLocation and pass location.Name to Show. Its close callback sets a local flag. While the flag is false the method yields null once per frame, and when it turns true it invokes onDone if onDone is not null. It will not log a Flurry event. One edge case matters: if the service fires its close callback at once, before any yield, the loop ends on its first check. An ad that never closes leaves the coroutine stuck, and that still needs a look. A test should show that the enumerator keeps yielding until the close callback fires, and that onDone runs exactly once afterwards, including when onDone is null.